In the paged article layout, when the text still to be placed is shorter than the whole-lines cut computed for the remaining height, the cut overruns the text and layout stops, so the rest of the content is lost. Such text should simply be placed whole. Column counters also fall behind when a new column starts.

Where the estimated line count exceeds what fits, the code works out a cut of Math.Floor(thisLineCountMax) * 20 characters and takes a Substring of that length. Nothing bounds that number by the text's length. The matching comments in the sibling views say that Substring throws in this case and that the surrounding try in GetData catches it, so layout ends early. I'll clamp the cut with Math.Min against TextStrLeft.Length. Pre-checking and skipping the cut would need a second code path, while clamping keeps the existing flow. The same clamp goes into the Bbs and UserCenter views, whose comments I'll reword. One thing still needs a look: in the branch where TextStrLeft.Length is 0, the clamp yields a cut of zero.

Separately, when a new _stackPanel is added to Content and coloumisFull is reset, Coloum and currentColum are left unchanged. I'll increment both there next to the height reset. A test should lay out text shorter than the computed cut and confirm the layout finishes and the columns count up.